Callers holding a TimeInstantClass directly cannot get or set its time reference. That property is reachable only by casting to ITimeValue, while Project, ProjectToUTC and ProjectFromUTC are public on the class. The time reference should be a public property on the class and on the interop interface that redeclares the ITimeValue members, so that it matches the project methods.

Today TimeInstantClass exposes Project, ProjectToUTC and ProjectFromUTC as public extern members. TimeReference exists only as the explicit ITimeValue.TimeReference implementation, so class users must cast to reach it. On the interface side, the interface that redeclares ITimeValue members with `new` lists Project, ProjectToUTC and ProjectFromUTC but not TimeReference. Its own comment says those redeclarations keep the ITimeValue vtable slots in order. I'll add TimeReference there, ahead of Project, with the same MarshalAs(Interface) attributes on get and set. I'm assuming ITimeValue declares it in that position; I still need to confirm the slot order, because a misplaced entry would shift every later slot.

On the class, I'll add a public virtual extern TimeReference property. Both accessors are InternalCall, with the Interface marshaling on the return and on the In parameter. I'll keep the explicit ITimeValue.TimeReference and update its summary to name TimeReference among the public members that forward to the same native object. A test should set a reference through the public property and read it back through an ITimeValue cast, and the reverse. It should also check that Project still behaves as before.